Adds and removals share one pending queue, but scheduling only looks at whether that queue is empty. When a removal is already waiting, a new add schedules no add job, and when adds are waiting, a new removal schedules no remove job. The wanted behaviour is one scheduled job per kind: an add batch and a remove batch, each started by its first request, with the newest-request-per-URL rule still applied.

At present both the add path and the removal path create a StateItem and register it in _stateuniques only when pendingItems is empty. Otherwise they run the step that drops the latest queued add or remove for the same URL, ignoring case. The queue mixes both kinds, so emptiness says nothing about which kind of job exists. An add arriving while only removals are queued is appended with no add job behind it, and a removal arriving behind adds gets no remove job. I want the add path to schedule when pendingAddCount is zero and the removal path to schedule when pendingItems.Count equals pendingAddCount, which means no removals are pending. Those two counters already exist, so I am not adding any per-kind state.

The dedup step also has to stop being the alternative to scheduling. A new job can now start while the queue still holds entries of the other kind, and a stale request for the same URL must still be dropped. So it runs whenever pendingItems is non-empty. One edge case: a removal can drop the only queued add, which sets pendingAddCount back to zero while the add job stays scheduled. It probably still needs a look at how that job handles an empty batch. Tests should cover an add after a pending removal, a removal after pending adds, and repeated adds producing a single job.